The interstitial ad manager still uses names copied from the banner manager. Its static factory is called CreateBannerManager, and its handler (un)registration helpers are named for banners. So AdmobManager ends up calling AdmobInterstitialManager.CreateBannerManager to build an interstitial, which is confusing and invites mistakes. Please give the interstitial manager's factory and helpers names that say what they are for, and keep all callers working.

Right now AdmobInterstitialManager exposes a static CreateBannerManager(GameObject, string). It adds the component and stores the ad unit id. Start builds the InterstitialAd, calls RegisterBannerHandlers, and then requests an ad. OnEnable and OnDisable call RegisterBannerHandlers and UnRegisterBannerHandlers, and both of those check that m_interstitial is not null. The behaviour is right. Only the names are wrong, and they look like leftovers from the banner manager. That is a real hazard, because AdmobBannerManager has its own CreateBannerManager with a different signature, and reading AdmobManager you could easily think the wrong class is being built. I'll rename the factory to CreateInterstitialManager and the helpers to RegisterInterstitialHandlers and UnRegisterInterstitialHandlers. I won't add a wrapper kept under the old name, because that would just keep the confusion alive.

The factory is public, so every caller has to change. AdmobManager.CreateInterstitialManager is the known one, and while I'm there I'll inline the throwaway local id variables in all three create methods. Other callers may exist elsewhere in the project, so I'll search for them. The private helpers are only used inside this class. No logic changes, so a successful compile is the main check. A simple test could also confirm that the factory adds the component with the given unit id.